The class currently reads out of order. The method that wraps each endpoint's instance context provider in the synchronized provider is followed by the serializer warm-up helper, and only after that comes the nested provider class it constructs. Anyone reading the wrapping code has to skip an unrelated reflection routine to find the class it relies on. I want the nested class to sit directly after the code that uses it, with the serializer warm-up helper and its explanatory comment kept intact elsewhere in the class. Behaviour must not change at all; this is purely about readability.

Right now the class ends with three pieces in this order. First comes a method whose last statement replaces objEndpoint.DispatchRuntime.InstanceContextProvider with a new TContextosSincronizados that wraps the existing provider. Next comes PrepararSerializadores, with its long comment about the formatter's unsynchronized Dictionary. Last comes the private nested class TContextosSincronizados, which implements IInstanceContextProvider and locks on the wrapped objProveedor around calls such as NotifyIdle. The wrapper and the class it instantiates are split apart by a routine that deals with a different concurrency problem entirely.

Both pieces are workarounds for thread-safety gaps in WCF's dispatch machinery, but they are independent. TContextosSincronizados serialises access to the instance context provider. PrepararSerializadores goes through every ChannelDispatcher, EndpointDispatcher and DispatchOperation. It reaches the formatter's "impl" field and "GetSerializer" method, and the "messages" field on the base type, all through reflection. It then calls GetSerializer for every body part and return value so the internal Dictionary is filled before any request arrives. Mixing them makes it harder to see which comment explains which fix.

I'll move PrepararSerializadores, together with its comment block, below the closing brace of TContextosSincronizados, so it becomes the last member of the outer class. That leaves the wrapping method immediately followed by the class it uses. I thought about moving the nested class up instead. Since the class already follows directly once the helper is gone, relocating the helper is the smaller and clearer move. I'll keep the method body exactly as it is: the same BindingFlags.NonPublic | BindingFlags.Instance flags, the same null guards that skip operations whose formatter has no "impl" or no "GetSerializer", the same unguarded lookup of "messages" on BaseType, and the same ReturnValue null check. I'll also keep the comment word for word, because it records why the warm-up has to happen before the host serves anyone.

C# doesn't care about member declaration order within a class. A private static method and a private nested class can refer to each other from anywhere in the enclosing type, so moving the method can't affect compilation or resolution. The call to PrepararSerializadores from wherever the host is opened keeps working unchanged, since the name and signature stay the same. Nothing outside this file needs to change. Because the method is private, no other file can depend on where it sits.

The one thing to be careful about is braces. The helper has to land after the nested class's closing brace but still inside the outer class, not inside TContextosSincronizados. If it ended up inside, it would become a member of the nested class and the outer call site would stop compiling. Before finishing, I'll check that the closing braces for the nested class, the outer class and the namespace still pair up.

No new test is called for, because behaviour doesn't change. A successful build confirms the placement. Any existing check that opens the host and runs concurrent first calls to the same operation should still pass exactly as before, which shows the warm-up still runs ahead of request handling.